When a DSN fraction tab is removed on the DSN page, two things go wrong. A menu entry pointing to the deleted fraction remains in the tab grids' context menu, so users can still pick a fraction that no longer exists. The employees put back into the pool are fresh copies rather than the employees actually assigned to that fraction. Removing a fraction should leave no stale menu entries and should release exactly the employees that fraction held.

`_removeContextualMenuItem` currently scans only `_contextMenuExcludedGrid` for the item whose `Tag` is the fraction being dropped. The tab grids have their own menu, `_contextMenuTabGrids`, which probably gets an entry per fraction too, and that entry is never taken out. I'll run the same scan over `_contextMenuTabGrids.Items`: pick the `ToolStripMenuItem` whose `Tag` matches `dsnFraction` by reference, remember it, and remove it once the loop ends so the collection isn't changed mid-iteration. The existing excluded-grid removal stays as it is.

In the tab-removal path, the employee list is rebuilt from `dsnToRemove.DSNGroupesSalaries` by creating new `SalarieDSNDTO(this, groupeSalarie.SalarieDADSU, false)` objects. Those new objects are not the ones in `_resultSalariesList`, so unassigning them probably never touches the DTOs the grids actually display. Instead I'll walk `_resultSalariesList` and collect the employees whose `AffectedDSN` is `dsnToRemove`. This also copes with assignments that changed after the groups were built. Employees with a null `AffectedDSN` are skipped. A test should remove a fraction, then check that its menu entry is gone from both menus and that the same employee instances now show as unassigned.